The organisation picker in FM.Common.ViewModels crashes with a NullReferenceException when the cache is only partly loaded. This can happen while data is still syncing, or when the user has no access to some data. The failing cases include a selected building that isn't in the building cache, and missing service contracts, section users or sections. The picker should open anyway and show whatever it can. It should fall back to an empty list, or to no building-region filtering, and it should not bring down the screen.

Today several places in this view model dereference cache lookups directly. When a building is selected, the external-executor filter calls BuildingCache.Instance.GetBuilding(selectedBuildingMasterID).RelatedRegionIDs. The `?? new List<int>()` only covers a null RelatedRegionIDs, not a null building. The ServiceAgreement case calls Select on Cache.ServiceContracts. The section-user path calls Where and Select on Cache.SectionUsers. The grouping helper calls FirstOrDefault on Cache.Sections. Any of these collections, or the building lookup, can probably come back null before the cache is filled, and each one throws.

I want the smallest fix that keeps current behaviour when data is present. So I'll use null-conditional access and fall back to an empty collection. I'll do that rather than adding up-front guards or early returns, because the code that follows still has to run. In the ServiceAgreement case, the placeholder item with MasterID 0 is inserted after the list is built, so an empty list still gives the user that entry. A missing building gives an empty region list. The filter then keeps only executors that have no RelatedRegionIDs or an empty list, because Intersect with nothing is never Any. That leans toward showing fewer choices, and I think that's acceptable. In the grouping helper, the code already reads section?.Name, so a null Sections just leaves group names null. For SectionUsers, the whole chain falls back to Enumerable.Empty<OrganisationItem>(), so the ObservableCollection gets an empty source.

Tests should pin down each path. A selected building that is not cached should still filter without throwing. Null ServiceContracts should yield exactly the one placeholder item. Null SectionUsers with a selected section should give empty Items. Null Sections should give groups with a null Name. Other callers of these caches may have the same problem and still need a look.